The SROM and sensor-memory read and write routines build their feature reports and check the device's echoes using constants named for LED zone colours and wheel parameters. Nothing about these memory-access opcodes relates to LED colours or the scroll wheel. The trailing comments such as "Command for get ledzone1 color9" describe the wrong thing. Anyone reading or debugging this protocol has to look up each constant to learn which byte actually goes on the wire. The bytes sent and accepted must stay exactly the same as today, but the protocol should be readable as the byte values it really uses.

The memory routines here, including ReadSenMemData, WriteSenMemData and the SROM read and write paths, send a SetFeature request and then inspect the GetFeature reply. The opcode byte in each request is one of several borrowed constants: LEDZONE1_Color_9_Brightness, LEDZONE1_Color_8_B or LEDZONE1_Color_2_G. Each reply is then checked against WheelUpParameter3 as the echo marker and against another LED constant for the command byte. Pending and resend replies are recognised through WheelUpParameter4 and WheelDownParameter1. The sensor-memory read also validates the value at address 0 against B5Parameter3, B3Parameter3 and B4Parameter3. None of these names describes its role in this protocol.

I think these constants were reused because their numeric values happen to match the opcodes. That coincidence hides what the code does. A reader sees "LEDZONE1_Color_1_R" in an SROM read path and has no idea that it is really the short-echo marker 0xC0. The wrong comments make it worse. There is also a quieter risk: if someone retunes an LED or wheel constant for its real purpose, the memory protocol breaks silently. I want each use to carry its real byte. The opcodes are 0xDF, 0xDE and 0xC5. The echo marker is 0xB0. The alternate echoes are 0xC0 to 0xC3. Pending is 0xB1 and resend is 0xB3. The accepted address-0 values are 76, 66 and 71. I also want to drop the misleading trailing comments.

I considered renaming the shared constants, but they presumably keep their meaning in the LED and wheel code, so that would trade one wrong name for another. Adding a second set of protocol-specific names is possible. However, these requests already write their other bytes literally, such as the 0x01 read flag and the 0x00 write flag in the sensor commands. The explanatory comments already say what each position means. Literal bytes match that existing style and put the wire format in plain view.

The risk is getting a value wrong. Before substituting, I need to confirm every constant's actual value and type in its declaration. I must also check that none of them is a mutable field set at runtime, because then replacing it with a literal would change behaviour. The address-0 check compares a byte to 76, 66 and 71. That promotes to int exactly as the byte constants presumably did, so the comparison result should not change, though I'll check their declared types. The comment on that check also needs to list the literal values so it stays accurate.

The behaviour I'm keeping as it is deserves a check too. The SROM write still picks between two payload layouts based on DeviceInfo[6] ranges, and I'm not touching that. The short-echo branches still read the value from index 5 or index 3. The retry limit of 50 on the pending and resend paths stays. The up-to-10 re-requests for address 0 stay. No other file should need edits, but I'll search for any remaining uses of these constants in memory-access code so the convention stays consistent.

A test should record the byte arrays passed to SetFeature for each routine and assert they are identical before and after. It should feed canned GetFeature replies and assert the same outcomes. Those replies should cover the full echo with the value at index 6 and the short echoes that take it from index 5 or index 3. They should also cover the 0xB1 and 0xB3 replies, checking that they recurse and that the sensor paths stop at 50 retries. Finally, the address-0 check should accept only 76, 66 or 71.